The offline server always adds the travel store (store 20) to its random store list, but it writes the store's type as a bare 2. I want that tied to the client's named travel store type, so the offline list and the client's travel-store checks cannot drift apart.

When building the store list response, the virtual server fills `res.storeList` from random stores. Then, if `storeCount <= 2`, it appends store 20 with `type = 2`, `MONEY` as its main money and open and close times of -1. The comment explains that battle results open this store. Both 2s are literals with no tie to `Packet.Store`'s store types. If the numbering changes, the offline server would quietly stop supplying a store that the client treats as the travel store. I plan to use the named travel value from `Packet.Store.StoreType` for the type, cast to int. I also plan to use it for the count bound, so the guard stays the same as long as that value is 2, which it probably is. The id, money and times stay unchanged.

The mission test should go through `Data.storeService.UpdateStoreData()` instead of assigning `StoreList` from a raw `GetStorePacket` reply. That way the check covers the real client path. Across ten random lists, it should assert that some store satisfies `IsTravelStore()`. It should then return to the homepage and tap `BusinessManPanel` to confirm that `StoreSystem` opens. The repeated homepage wait can become a small helper.